Several menu scripts keep the screen awake by setting the sleep timeout to a bare -1, with a comment explaining the magic number. The touch loops also use an unclear counter name and a redundant cast. The code should say what it means directly, so readers don't need comments to decode it, and behaviour must stay the same.

In MenuDeescolha, Awake sets Screen.sleepTimeout to -1. A comment explains that this keeps the screen from sleeping while a mode is chosen. Unity already has a named value for this, SleepTimeout.NeverSleep. Using it makes the line self-explanatory, and the comment can shrink to the intent alone. The same pattern appears in the other menu, shop, loading and social scripts. I want all of them to use the named constant, so nobody finds a stray -1 later and wonders whether it differs.

The touch loop in Update caches the count in a variable called aa and casts Input.touches.Length to int. Length is already an int, so the cast does nothing, and aa says nothing. I'll rename it to count and drop the cast. The loop bounds stay exactly the same: it still runs from zero up to but not including the count. The touch-phase check inside is unchanged. Nothing should behave differently, so the only thing to confirm is that the screen still stays on and a tap still works as before.